Several identifiers in the game UI code are misspelled: the guide panel's hand-loading method reads as "Locad", and MessageCell has parameters named "callBall" and "isForeceShow". The typos make the code harder to read and search. They should be spelled correctly, with behaviour unchanged.

In the guide panel, the open path calls LocadGuideHand after initialising m_CircleShaderControl with the target rect. That method activates m_GuideHandBg and moves it to the target's position. The comment in OnClose names the same method, because that method starts the looping scale tween that DOKill stops. The name is just a typo for LoadGuideHand. I'm renaming the method, the call site and the comment together, so a search for the method name finds all three. The method is non-public, so probably nothing outside the class calls it, but I'll grep the project to be sure.

The matching cleanup in MessageCell renames the constructor parameter callBall to callBack and SetForceShowImg's isForeceShow to isForceShow. Renaming parameters is source-compatible only for positional callers. Any call that uses named arguments with the old names would break, so I need to check for those. No behaviour changes, so a compile plus opening and closing the guide once is enough to confirm it.